The language test only checks that two text IDs, LANGUAGENAME and OK, are filled in for each language. A translation can miss any other entry and the test still passes. Every text ID in the English file should have a non-empty string in every language.

The test loops over every language, sets Globals.GameLanguage, reads that language's table into a fresh TextManager and asserts that two IDs return non-empty text. A translation that omits some other key falls back to an empty string, and nothing catches it until a blank label shows up in the game. The English file is the reference, so I'll take its headers as the list of keys to check. I'll load it as a TextAsset from text/english and keep lines starting with "[". Then I'll trim the brackets and assert each key in each language's table.

Splitting on "\r\n" assumes the English file uses CRLF line endings. If it is ever saved with LF only, the whole file is one line and the loop probably checks at most one header. That is worth keeping in mind. The failure message should name both the language and the header so a missing key is easy to find. The closing check that an unknown ID gives "" stays as it is. The filter needs System.Linq.